Two places in the ROBOHOLE rule build a resolved join fastener from a fastener binding row. One builds it when a catalog member is picked by diameter and length. The other builds it from a fastener request. Each repeats the same copying of the binding's names, kind, family identifiers, column names and iMate names, and each trims them with a null fallback. If the two copies drift apart, they can disagree about how a binding is described. I want that shared setup to live in one place, so both paths fill the binding-derived fields the same way, with no change in behaviour.

Right now the catalog-selection function builds a RoboJoinResolvedFastener with one large object initializer. It sets Binding and ConnectionType and then a long run of binding fields: DisplayName, Kind, FamilyDisplayName, FamilyFullPath, FamilyInternalName, FamilyContentIdentifier, PrimaryColumnName and LengthColumnName. It also maps InsertiMateName to PrimaryIMateName and SeatiMateName to SecondaryIMateName. Each of these goes through If(x, "").Trim(). Mixed into the same initializer are the fields that only this path knows: CatalogMatch, PrimaryNormalized, CatalogLengthMm and DebugName. The request-based path in the other file repeats the same binding block almost word for word, and adds its own extras: SourceFastenerRequest, GeometryFlavor, PrimaryNormalized, AxialStackMm and a DebugName built from the request's DebugName.

The problem is plain duplication. The binding-to-fastener mapping is a contract, and the iMate name mapping especially needs to match across paths. If someone adds a binding field, or changes how names are normalized, in one place but not the other, the two paths quietly disagree.

I will add a private factory that takes the binding and the connection type and returns a fastener with only the binding-derived fields set, trimmed exactly as they are today. Each caller then sets its own extra fields afterward with ordinary property assignments. I considered a factory that takes every optional field as a parameter, but the two callers share none of their extras except PrimaryNormalized and DebugName, and they compute those differently. A long optional-parameter list would be harder to read than a few assignments. A constructor on the type is another option, but I would rather not change the type's shape when a helper next to the resolver code is enough.

The edge cases concern order and nulls. Each null string still becomes "" and every value is still trimmed. CatalogLengthMm still falls back to 1.0 when there is no length column or the selected length is not positive. Setting properties after construction instead of inside the initializer makes no difference here, because nothing reads the object until after all of them are set. The early return when selected is Nothing still happens before any object is built. Both callers have to switch to the factory at once, so the request path in the other partial file changes as well.

A test should resolve the same binding through both paths and check that the binding-derived fields match. It should use a binding whose fields carry surrounding whitespace and some Nothing values, so the trimming and the empty-string fallback are covered. It should also confirm that the per-path fields, such as CatalogMatch, CatalogLengthMm, AxialStackMm and DebugName, still hold the same values they held before.